In a steel splice joint, flange packing plates are only flagged as in use when their list has just been created. If the list already exists, for example on redesign or re-creation, the joint's packing-use flag stays unset. Downstream checks and output then disagree with the plates actually added. The flag should be set whenever packings are added.

In both branches that add flange packing plates, one with a -90/-90 insertion offset and one with 90/90, the code first checks whether FlangePackingPlates is null. It creates the list and sets UsingFlangePackings = true only inside that null check. When the list already exists, which probably happens when the joint is recreated or plates are cleared but not nulled, the code still goes on to build packing plates. UsingFlangePackings then keeps whatever value it had, possibly false. The fix is to move the assignment out of the null check so it runs every time a branch adds packings. Lazily creating the list stays as it is.

I am not changing the flag's meaning, only making it follow what the branch does. I still need to check where UsingFlangePackings is reset to false, so that a redesign without packings clears it. A test should build the joint with a packing list that is not null and confirm the flag ends up true in both branches.